Several message classes in the msg namespace expose protobuf members as write-only properties. A decoded value lands in the backing field, but game code cannot read it back. The affected members include LimitType, CircleType, ShowStartDate, ShowEndDate and SendMailType on the activity messages, Type and Value on CSActivityPreConditionDesc, actv_group, notice_type, and similar fields in friend, shop, click, diamond card and deposit responses. These properties should be readable like their neighbours, so client logic can use the values the server sends. The comments that describe the write-only state should also go.

Right now each of these properties carries a ProtoMember attribute, all but result also carry DefaultValue, and each has a setter that writes the private backing field, such as _CircleType or _notice_type. There is no getter. The comments beside them say what that means: the field can be filled on decode but cannot be read or written back through the property. Neighbouring members like EndTime already have both accessors, so these look like inconsistent gaps, not deliberate design.

The need is plain. Callers want LimitType, the show dates, the precondition Type and Value, the notice type and the rest, and a write-only property gives them no way to reach them. I also need to check how protobuf-net treats a member it can't read. That matters for serializing these messages and for deciding against DefaultValue. I'll confirm it before relying on it. In any case, a member with no getter is of little use to anyone consuming the message.

The fix I prefer is to add a plain getter that returns the existing backing field, matching the pattern used a few lines away. Another option is to make the backing fields public or to add separate accessor methods. That would break the consistent property-per-member shape of these generated-style classes and leave the ProtoMember attributes on properties that still can't be read, so I'll avoid it. Field names, tag numbers, DataFormat and default values all stay as they are. Only the accessor is added, so the wire format should not change. The comments explaining the setter-only behaviour become false, so I'll delete them rather than reword them.

Edge cases are mostly about defaults. Most of these fields start at default(int), default(long) or an empty string, though some start at default(uint), default(ulong) or default(bool). A newly readable getter will report that default when the server omits the field, which is the intended behaviour. The enum-typed click_type in one of the other classes defaults to kClientClickType_GoldChicken. Its getter will simply return whatever was decoded or that default. Serializing these classes may now write these members where it previously couldn't, so any code that round-trips messages could see different bytes. That is correct, but worth keeping in mind.

The same gap runs across many files: friend messages, the shop exchange cycle, the click report, the diamond card response and both deposit responses. All of them need the same treatment, and I should scan the rest of the namespace for remaining setter-only members. A test should decode a message with each affected field set to a non-default value, assert the getter returns it, then serialize and decode again to confirm the value survives the round trip.